Several company-related operations exist in the REST service class but are not part of its published contract, so web clients cannot reach them. Today a client cannot check whether a company is a duplicate, load the combo of special company conditions, look up electronic-invoicing send types, or read, create, update and delete a company's special electronic-invoicing settings. The front end needs these calls to manage special invoicing setups per company. They should be exposed over HTTP with JSON in and out, following the same URL and verb conventions the other company endpoints already use.

The service interface for companies already publishes the company save, delete, find and combo operations, each as an operation contract with a WebInvoke attribute that fixes the verb, the URI template and the JSON formats. The implementation class already has methods such as EmpresaDuplicada and EmpresaCondEspFillsCombos, and a save path for Empresas_FeEspeciales items that returns a bool. Nothing in the contract maps a route to them, though. WCF only dispatches calls to operations declared on the contract, so these methods cannot be reached over HTTP. The gap is in the contract, not in the logic.

So the fix is to declare the missing operations in this interface and leave the behaviour where it already lives. I could add a separate contract for the special-invoicing calls. But the related company operations sit here, and one interface keeps the routes in one place. For reads I follow the neighbouring declarations: GET with query-string parameters, JSON request and response, and WrappedRequest body style. That gives EmpresaDuplicada with idEmpresad, EmpresaCondEspFillsCombos with no parameters, FacturacionElectronica_TipoEnvioFind with todos and idTipoEnvio, and Empresas_FeEspecialGet with id. The parameter name idEmpresad is unclear, but it matches the implementation, and the template placeholder must match it exactly or binding fails.

For writes I follow the existing EmpresasSaveChanges pattern. One URI, Empresas_EspecialSaveChanges, is shared by POST, PUT and DELETE, with Bare body style, so the raw JSON of an Empresas_FeEspeciales_NoRef is the body. I name the three operations with _CREATE, _UPDATE and _DELETE suffixes because WCF needs distinct operation names, and the verb is what tells them apart on the wire. The return type is bool, not ModificacionUI_V2 as on the company saves, because the special-settings save path yields a boolean. The contract must agree with what the implementation returns, or the service will not build.

There are a few edge cases. Query-string values go through WCF's string converter. A non-numeric id or idEmpresad, or a todos that is not a valid boolean, fails before my method runs. Clients should get a fault, not a silent default. A DELETE with a JSON body is unusual, but the existing company delete already works that way, so I keep it for consistency. I also have to be sure no other operation in the service already uses one of these templates with the same verb, since a duplicate route stops the host from starting.

Alongside this, the implementation methods are being changed to call instance methods on Common instead of static data-access helpers. EmpresaRepresentanteContador is moving into its own partial class file, and the lot contract is gaining save, duplicate-check and fill-combo operations in the same style. I need to confirm that every method I declare here has a matching public implementation with the same signature, including FacturacionElectronica_TipoEnvioFind and Empresas_FeEspecialGet, which I have not yet checked. Client proxies or front-end calls probably need updating to use the new routes.

A test should open the service host and call each route with its declared verb. It should check that the host starts without route conflicts and that GET EmpresaDuplicada returns a bare JSON boolean. It should check that POST, PUT and DELETE on Empresas_EspecialSaveChanges each reach the matching operation with the body deserialized correctly. A malformed numeric query value should produce an error, not a false result. A reflection test over the interface can pin down each operation's verb and URI template.